Two tests in GameTests check the level-complete outcome with the same four assertions, copied word for word. The checks are that the level-complete panel is showing, the game panel is hidden, one trophy is recorded, and category 1's progress is back to 0. The duplicates can drift apart, so the expected end-of-level state should be defined once and shared by both tests.

Both tests assert the same four things. One plays every question through. The other seeds PlayerPrefs key "1" to 5, reloads with Load(1) and runs the host. Each then checks the same state: LevelComplete is active, GamePanel is inactive, "userCup" equals 1, and "1" read with a -1 default equals 0. Because the assertions are duplicated, changing the end-of-level rules means editing both copies, and one could be missed.

I'm pulling them into a private static helper that takes the ButtonController, and both tests will call it. I'm keeping it next to the existing Record helper and adding a short summary comment that states the expected state in words. The assertions keep exactly the same order and values, including the -1 default, so a missing key still fails rather than reading as 0. The tests keep checking the same outcome, and other tests that check only part of this state are left as they are.